The resolution report and the graph logger no longer build against the current expressions model. The component, context and event types they use have had their members renamed, and the events type they take has been replaced by the modeling system type in the App.Expressions library. The report and logger still call the old names. I want both brought up to date so the project compiles again. The printed report and the "[log]" lines should stay exactly as they are today, because people read and compare that output when they debug resolution order.

The report walks each resolved component in three places: the set step and the two iterate steps. Each time it prints the component's own unit through item.GetUnit(). Then it loops over item.GetUnits() and prints a calculate step for every unit except that own unit. The unit writer checks unit.GetContext().GetIndex() and, when it is non-null, writes its position. GraphLogger takes a GraphEvents in RegisterLogging and UnregisterLogging, and every handler has the signature (object, GraphEvents) or (object, GraphEvents, IRunnable). None of these names match the model any more. In the sibling term writer and code generator, component.D().A() is now Owner().GetTermEnumerator(), b() is now IsCollapsed(), and GetIndex() is now GetLayer(). So this file has to follow the same renames.

The mapping I use here is this. The component's own unit becomes Root(). The sequence of units the component covers becomes Owner(), which I iterate directly in the foreach the same way GetUnits() was iterated. The context's index becomes GetLayer(). GraphEvents becomes App.Expressions.ModelingSystem. The self-skip check has to compare against Root() in all three loops. That keeps the behaviour the comment describes: the component's own unit, already printed as the set or iterate step, is not numbered a second time. I keep the null-conditional on GetPosition() so a null position still prints as an empty string.

I write the modeling system type as global::App.Expressions.ModelingSystem and do not import the whole App.Expressions namespace. A namespace-wide using would probably bring in names that collide with types already visible in Core2 or Core. The rooted form also stops an App inside the current namespace from capturing the lookup. Domain is handled the same way: the generator file spells out App.Expressions.Domain in its signatures, and here I add a single alias, using Domain = App.Expressions.Domain, so that only the one name comes in and any existing Domain references resolve to the model type. The summary on GraphLogger still names the old events type, so I update it to the new one.

RegisterLogging and UnregisterLogging have to stay mirror images, handler for handler. Removal works because detaching a method group builds an equal delegate. The handlers' parameter types therefore have to change everywhere at once, or the Add and Remove overloads on ModelingSystem will not accept them. OnGarbageCollected still reads e.GetUnits().Count. That now depends on ModelingSystem exposing GetUnits with a Count, and I still need to check that. The handlers I have not reached in this pass, from branch removal onward, need the same parameter change.

Other files move together with this one. The term writer switches to Owner().GetTermEnumerator() and IsCollapsed(). The generators switch to GetLayer() and CreateExpression. Any remaining callers of the old names elsewhere in the project probably need the same treatment before the build is clean.

A test should render a report for a small graph with one set component and one iterated component. It should check that the step numbering and text are unchanged, that the root unit appears once as the set or iterate step and never as a calculate step, and that the "that has index at" line appears only for units whose context has a layer. A second test should register and then unregister the logger on a ModelingSystem. Raising events after that should write nothing, which confirms every handler was detached.